In TutoFinger.playAni the array of child sprite renderers is held in a one-letter variable named `s`. This makes the loop harder to read at a glance. The array should have a descriptive name. Which sprite gets enabled for a given aniDex must not change.

playAni gets every SpriteRenderer on active GameObjects under the transform with GetComponentsInChildren. It loops over them and turns on only the one whose GameObject is named "sprite" followed by aniDex. Every other renderer is turned off. The logic is fine, but the local is called `s`, and that name says nothing. The name is used in four places inside the loop, which makes the body harder to scan than it needs to be.

I am only renaming the local to `sprites`. I am not touching the name comparison, the loop bounds or the lookup call. A bigger cleanup, such as caching the renderers or building the target name once outside the loop, would change behaviour or timing. That is out of scope here. Since this is a rename of a method-local variable, nothing outside the method depends on it. The other files in this change probably get similar tidying, but each still needs a check. A test should confirm that exactly the child named "sprite"+aniDex stays enabled and all the others are disabled.